The defense formation table loads wrong or fails to load when the game runs on a machine whose regional settings use a comma as the decimal separator. The table stores fielder coordinates with dots. Loading these numbers should give the same formation positions on every system locale. Otherwise fielders end up misplaced, or the table throws, for players in many European regions.

The loader in DefenseFormationTBL walks each row's columns with a running index `num`. It reads an x and z pair for each of the 9 fielder positions, then one pair for the catcher position with a runner on first (`positionFB`), then one pair for the runner-on-third position (`positionTB`). It builds Vector3s with y fixed at 0. Every one of those reads uses plain `float.Parse`, which follows the current thread culture. Under a locale like de-DE, "12.5" either throws a FormatException or reads as 125, depending on the grouping rules. The table text itself is probably authored with dots, so the fix belongs in the parsing, not the data.

I'll pass `CultureInfo.InvariantCulture` to each of these float parses and add the System.Globalization using. The other choice is to set the thread culture globally at startup. That's broader and could affect UI formatting elsewhere, so keeping the fix local to this table is safer. Other tables in the project likely have the same pattern and still need a look. A test should load a row under a comma-decimal culture and check that the positions, including positionFB and positionTB, match the values parsed under the invariant culture.